Two gaps in the connect-sync service tests. The notification round-trip test builds its reported request with the type "SaveArtifactRequest", but the desktop program sends a save under the type "UploadPlaceFirst". So the test never checks that a real save message survives being wrapped in a manifest. Separately, the multi-system firmware upgrade has no test for the case where a system's copy of the program cannot be started. In that case every selected system should still get a failed result carrying an error message, and none should go silently missing.

The notification test wraps a save request inside a PlaceFirstNotification, parses it with PlaceFirstMessageDto.TryParse, serializes the result and parses it again with NotificationManifestDto.TryParse. It then expects RequestMessage.Payload to be a SaveArtifactRequestDto. The inner message type is the wrong name. I'll switch it to "UploadPlaceFirst", which is probably the type the parser maps to SaveArtifactRequestDto. The rest of the test stays as it is, so the same assertions now check the realistic type.

For the bulk upgrade I'm adding a separate test class. It subscribes to OnSystemResultReceived on XCBulkOperationMessageProcessingService and calls MultiSystemQSFirmwareUpgrade with a BulkUploadDto for a fresh place and two clusters with random ids. The test host has no executable copy next to it, so starting each per-system copy fails. That is the situation I want to pin down: every cluster id comes back exactly once, each with Success false and a non-empty ErrorMessage.

The results may arrive from several threads in any order. So I collect them in a ConcurrentBag and compare sorted id sequences, not ordered lists. Comparing the full sequence also catches duplicate or missing reports, not just a missing one. The file probably needs usings for System.Collections.Concurrent and for the namespace holding the bulk types; I still need to check that.

The test assumes MultiSystemQSFirmwareUpgrade raises its per-system results before it returns. If it only starts the work and returns, I'd have to wait on the results instead, so that is worth confirming before relying on the immediate assertions.